When the app runs against the remote server, some values from the company and unit settings responses are not picked up. The licence key and licence id on the company record fall back to placeholder or empty values. The KG unit gets no proper unit id. The scales-barcode unit is not set at all. These values should come through exactly as the server sends them, so that the local company and unit data match the server.

The remote company loader builds a `COMPANY` from `analiz/company`. It reads `licenseId` and `licenseKey`, but the server probably spells these `licenceId` and `licenceKey`. So `LICENSEKEY` drops to "REMOTE", `LICENSEID` drops to an empty string, and `ID` drops to "1" whenever `id` is missing. The unit settings code has the same kind of mismatch. It reads `unitId` from the kg and scales objects, while the server object probably carries the id as plain `id`. Because of that, `UNITID` goes through `ToInt` with the `UNITID` fallback and probably ends up 0. The scales unit is looked up under `barcodeScalesUnit`, so if the server sends `scalesBarcodeUnit`, `su` is null and `_scalesUnit` is never assigned.

The code already chains `??` fallbacks, so I could keep both spellings. I would rather match the server contract directly and not keep names it never sends. I keep the existing fallbacks as they are: `id` first for the company, the uppercase `UNITID` for units, and the "KG" and empty name defaults. Other places that read these responses may use the same old key names, so they still need a look. A test should feed server-shaped JSON with `licenceId`, `licenceKey`, `scalesBarcodeUnit` and unit `id` fields. It should then assert that the company fields and both unit ids and names are filled in, and that a missing scales object still leaves `_scalesUnit` unset.